Expanding a folder in the backup folder browser does nothing today, so the tree shows only the drives and their first folder and the user cannot move deeper to pick subfolders to back up. Expanding a folder should list its subfolders, each still expandable in turn.

Right now treeViewFolders_AfterExpand is empty. The browser is built with each node carrying only its first child folder, which is enough to show an expand sign and nothing more. So a user who opens a folder sees that one placeholder child and never the full list. The fix is to fill the children on expand by calling reloadFileBrowserChildFolders on the expanded TriStateTreeNode. The folder path comes from the node's Tag, pinned as a char pointer because that routine takes one. I pass 0 so all subfolders load rather than just one, and 1 so that each new child gets its own first folder and can be expanded further.

Loading adds nodes and may set their check state, and that must not look like a user check that rewrites the selection list. So I set Module1.treeViewFolders_loading to 1 while loading. Checking a folder can itself expand one, which means this handler can run while the flag is already set. For that reason I save the value on entry and put that value back afterwards, instead of clearing it to 0.

Tests should expand down a path several levels deep and find the nested folders. They should also check that expanding a folder does not change the selection text, and that a checked parent's newly loaded children come up checked.